The chasing-missile script is hard to read and review. Its missile-kill, explosion-damage and per-step chase code is buried under redundant casts on `this`, on colliders and on vectors, and its local variables carry meaningless names like `vector`, `vector2` and `num`. That makes the falloff damage and the chase steering harder to check than they should be. We want the script to read like ordinary Unity code, with descriptive names and no needless casts. Every gameplay behaviour must stay exactly as it is, and the companion homing-missile script should get the same treatment.

Right now every member access in this missile class goes through an explicit `((Component)this)` cast: `rigidbody`, `transform`, `gameObject` and `GetComponentInChildren`. Colliders are cast to `Component` before `GetComponent` or `transform`, vectors are cast to `Vector3` before `.magnitude` or `.normalized`, and `Instantiate` is called fully qualified with its argument cast to `UnityEngine.Object`. None of these casts changes which member is called. A MonoBehaviour already is a Component, a Collider already is a Component, and the values are already `Vector3`. The casts only add noise. The local names say nothing either, so a reader has to work out that `num` in the damage routine is a linear falloff, or that `vector2` in `FixedUpdate` is the chase velocity.

I am making this a pure readability pass with no change in behaviour. I drop the redundant casts and use the inherited members directly. The `(ParticleEmitter)(object)` double cast becomes a single `(ParticleEmitter)` cast, since `GetComponentInChildren` returns a Component and ParticleEmitter derives from it. I rename locals to what they mean: `offset`, `distance` and `falloff` in the radius damage, and `toTarget` and `chaseVelocity` in the chase. I considered going further, for example pulling the 1000 speed, the 30-unit drop distance and the slerp factor of 50 into fields. That would change the inspector surface and invite tuning, which is out of scope here. The literals stay and the comments keep explaining them. `Kill` keeps its `(bool)particleEmitter` test as is.

A few points need care so that nothing shifts. Replacing `(bool)target` with `if (target)` still goes through Unity's Object-to-bool conversion, so a destroyed target still counts as absent. Removing the `(float)` around `damage * num` is fine because multiplying by a float falloff already yields a float when `damage` is an int or a float. The unqualified `Instantiate(explosion, …)` should resolve to the same inherited overload. It probably does, but I will let the compiler confirm that, given whatever type `explosion` is declared as. `OnCollisionEnter` still uses only the first contact, `Mathf.Max(0, …)` still clamps the falloff, and `MultiplyVelocity` still doubles the velocity.

The homing-missile class has the same disease and should be cleaned the same way. That covers `this` casts and `(UnityEngine.Object)` casts in `Kill` and `FixedUpdate`, plus names in the target-selection loop like `bestScore`, `enemies`, `toEnemy`, `distance` and `score`, and in the steering code, `heading`, `toTarget` and `steering`. Its loop counter uses `checked` arithmetic over an array length, so a plain `i++` is equivalent in practice. Its scoring and steering logic must stay untouched.

Since nothing is meant to change, a test should pin down the current behaviour:
- With a target present, each physics step sets the velocity to magnitude 1000 pointing at the target.
- Once the missile is within 30 units, the target is cleared and the velocity is no longer overwritten.
- Radius damage applies `damage * (1 - distance / radius)`, giving nothing at or beyond the radius and full damage at the centre, and only to colliders that carry DamageReceiver_SP.
- `Kill` stops the child emitter, detaches children and destroys the object.
- A collision spawns the explosion at the first contact, aligned to its normal.